The data points a channel exposes through AllDataPoints are a plain list that cannot tell anyone when it changes. Views or charts bound to it cannot react to points being appended or removed; they only pick up new data if something re-reads the whole list. I want that collection to raise change notifications so bound UI can follow updates without manual refreshing.

Right now the view model keeps _allDataPoints as a List<DataPoint> and hands it out through the read-only AllDataPoints property. CreateAllDataPoints builds it by projecting each incoming point through DataPoint.CreateDataPoint and sets LatestDataPoint to the last entry. ClearData swaps in an empty list and nulls LatestDataPoint. A List gives WPF bindings and collection observers nothing to listen to. The simplest fix is to change the field and property type to ObservableCollection<DataPoint>, which also needs System.Collections.ObjectModel imported. I keep the property type concrete rather than exposing an interface, so consumers can subscribe to CollectionChanged directly. CreateAllDataPoints can pass the projected sequence straight into the ObservableCollection constructor, and LastOrDefault still works for an empty input, leaving LatestDataPoint null.

One edge case is that both CreateAllDataPoints and ClearData replace the whole instance rather than mutating it. Anyone holding the old collection will not see those changes through CollectionChanged. Whether a property-change notification for AllDataPoints goes out on replacement still needs a look. Any caller that assigned the result to a List<DataPoint> or used List-only members will no longer compile and must be adjusted. A test should check that CreateAllDataPoints keeps the input order and count, sets LatestDataPoint to the last point or null for empty input, and that ClearData leaves an empty collection.